The field-mapping model for a sync job cannot record whether a mapped column is a unique-index column on the source or on the target. It also cannot say which side's unique key should match rows, or hold the result of the column check (enabled/disabled). The WHERE-clause builders need this information to locate rows on each side.

Right now the mapping model only carries the source and target fields, using SetProperty-backed properties such as TargetField. The SQL services are being moved to PascalCase members. GetTargetWhereSql selects mappings where the source is primary, auto-increment, or unique with the key on side 1. GetSourceWhereSql selects mappings where the target is unique with the key on side 2. Neither can compile against the model until it exposes unique flags for both ends and a key-side indicator. I'm adding SourceIsUnique, TargetIsUnique, an int Key (1 = source end, 2 = target end), and a string IsColumnCorrect.

These are plain auto-properties, not SetProperty-backed. They are data produced by schema inspection rather than values edited live in the UI, so no change notification should be needed. That probably needs a check if any view binds to them. Key defaults to 0, so an unset mapping matches neither side's unique filter. The populating code elsewhere must set it. A test should confirm that GetTargetWhereSql includes a unique column only when Key is 1, and GetSourceWhereSql only when Key is 2.